The calculator does not build. Its files still import namespaces that no longer exist or are no longer referenced: the old Siberix ReportWriter namespaces and the old Hpd Statistics namespace. Some thread start-ups are also rejected by the compiler. The wanted outcome is that the calculator compiles cleanly again and that loading the selected calibration file still happens in the background, with no change to user-visible behaviour.

This form imports Siberix.ReportWriter and its Excel, Word and Html sub-namespaces, plus Norbetor.Dart.Hpd.Statistics. Statistics helpers now live in a static class Statistics under Norbetor.Dart.Hpd.Mathematics. The report code goes through Siberix.Report. Nothing in this file seems to need the old imports, so I'm dropping them rather than adding aliases. Keeping the old Statistics namespace import next to a class of the same name could also make the name ambiguous in places like BasicRatingEngine. The other calculator files need the same cleanup, and MainForm gets the field declarations it has been missing.

Both places that start a thread with a ParameterizedThreadStart pass this.LoadOneFile and then call t.Start(this). Because the form is passed as the thread argument, LoadOneFile is probably static, and C# won't let a static method be reached through this. I'll name the method directly so the delegate binds without changing what runs. It's worth checking that LoadOneFile is in fact static. A check should confirm that the solution builds and that changing rows in gridCalibrationFiles still loads the chosen file off the UI thread.